The camera-based configuration dialogs don't work yet. The shared camera form sets up no live viewer, joystick or display windows, and nothing frees them on close. The viewer has no way to hand frames or state changes back to the form. As a result, forms that need a picture or PTZ control show no video, never learn the camera's pan/tilt/zoom position, and ignore mouse drags, wheel and joystick moves. I want these forms to show live video with detected-object boxes, keep the PTZ position current, and drive PTZ from mouse and joystick. They should also release everything they allocate when closed.

Today CVstConfigCamForm declares the fields a live camera page needs: the viewer and joystick pointers, the display window list, the object array, the callback helpers, the timer, and the mouse and joystick PTZ state. Nothing fills them in. There is no constructor to allocate them, no cleanup to release them, and no members the viewer could call when a frame or notification arrives. The derived dialogs, which a start-up entry point probably opens by name, therefore come up inert. Each one also leaks whatever it gets partway to allocating.

I will give the form a constructor. It creates the viewer and joystick through Module1, and allocates zeroed native blocks for the display list and object array. It then creates the three callback helpers. Each helper becomes a root that Module1 points back at this form, because native callbacks can only reach managed code through such a root. The helpers therefore need a stable native address that outlives any single call. A small NewCallbackRoot routine allocates a helper and registers the root, and FreeCallbackRoot releases the root and then frees the memory. The timer and the Load and FormClosed handlers are also wired here.

In Cleanup the order matters. The timer stops first, so no tick touches the viewer during teardown. Next the viewer and joystick are stopped and freed. After that the display list is torn down and its downsample buffer freed, then the object array and my RGB scratch buffer. The callback roots go last, because a callback arriving after its root is freed would land nowhere. Each pointer is set to null once freed, so a second call is harmless. Cleanup then chains to base.Cleanup.

VideoCallback records the source size and passes the frame to OnReceiveFrame. If the frame carries an error, it paints all windows black, but only when the error code differs from m_eLastDisplayFrameErrorNo. That way a stream of identical error frames does not repaint over and over. A good frame resets that field to VSTERR_NONE. When the frame is RGB24 and the object array has entries, I must not draw boxes into the viewer's own buffer. So I copy the frame into m_pRgbBuffer, which grows only when it is smaller than nBufSize, and draw the boxes on the copy through DrawObjectArray. Module1 gains DrawThinObjectInRGB24 and its two-pixel variant, which clip corners to the frame and write colours in BGR order. Every other frame is displayed as is.

NotifyCallback rereads the PTZ position, and so does each timer tick. RefreshPtzPosition updates the current pan, tilt, zoom and degree fields only when GetPtzPositionEx succeeds and the viewer still exists. When it succeeds it also sets m_bPtzPositionReceived. The tick also sends the moves that the joystick and wheel queue. A pending move goes out through MousePtzUnidirMode and clears its flag. A pending stop is handled only in the else branch, so it goes out on a later tick: it zeroes the force values and calls the viewer's stop. MousePtzMoveBegin stores the start point and window size, and MousePtzMove passes the rectangle to the viewer on each new point. The purpose of Module1's short entry points such as aoh, aoq and aov is unclear from their names. I will check that each one does what I rely on.

A test should check several behaviours. Repeated identical error frames blank only once, and a different error blanks again. An RGB24 frame with objects leaves the source buffer untouched while the displayed copy has boxes. The scratch buffer grows and is then reused. Calling Cleanup twice does not double-free. On the timer, a queued move goes out before a queued stop, and the stop waits for the next tick.